The text-numbering command crashes when no texts are found, because it still tries to read the first one. The helpers that split a name into its prefix and trailing number also fail on short names such as "A12", never looking at the first character, and throw when a name has no trailing digits. The command should stop cleanly, and the helpers should handle these names without exceptions.

After reporting "Найдено текстов" the command clears dels and goes straight to (ents[0] as DBText).Position. With an empty selection that index throws. The message box has already told the user the count, so I just return when ents.Count is 0, before touching ents[0]. GetNumRight walks backward with i > 0, so index 0 is never read. For "A12" the loop runs out after the digits and falls through to return -1 instead of 12. When the last character is not a digit, tr is still empty and Convert.ToInt32("") throws a FormatException.

I change the bound to i >= 0 so the first character is read. I also return -1 when tr is empty, rather than guarding each caller with a try/catch. An all-digit string still ends the loop and returns -1, which the new summary states. GetSubStrBeforeNumRight uses the same loop, so it gets the same bound and its prefix and number stay consistent. Its body after the bound still needs a look at the index-0 case. Tests should cover "A12" giving 12, "AB" giving -1 without throwing, "123" giving -1, "AB12" still giving 12, and an empty selection ending the command without an exception.